The code that positions a value shape next to its relative shape no longer builds. The shape and parameter APIs it calls have changed: properties replace the old accessor methods, and the offset parameters have new names. Positioning should compile again and place shapes exactly as before.

The current code sets the value shape's position with SetX and SetY. It reads the relative shape's position and size through X(), Y(), Width() and Height(), and it uses HorizontalOffset, HorizontalPadding, HorizontalMargin and their vertical counterparts on the parameters. The shape model elsewhere now exposes settable Left, Top, Width and Height properties. The sibling sizing code already switches to those, and the parameters now carry OffsetX/OffsetY, OffsetXPercentByRelativeShape/OffsetYPercentByRelativeShape and OffsetXPercentByValueShape/OffsetYPercentByValueShape.

I'll keep the formula as it is and only switch the calls. The position is the relative shape's left or top, plus the absolute offset, plus a fraction of the relative shape's size, plus a fraction of the value shape's own size. The existing comment about padding and margin still describes that mapping, though its terms may be worth renaming. A simple test: a relative shape of width 200 with a relative-shape percent of 0.1 should place the value shape 20 to the right of the relative shape's left edge.